The business unit class no longer builds against the current shared library. The calls that create the initial adm-ObjectID value, and the two FindMembers overloads that build the member search, still use old parameter names, an old search-parameters type and an old helper call. I want the file to compile again while keeping the same behaviour: a fresh object ID written on create, and member searches that run in the caller's client context.

The file calls APIs whose signatures have moved. When adm-ObjectID is not already among PropertiesToWrite, a PropertyModification is built with the named argument adsTypeEnum. That parameter now seems to be called propertyType, so the named argument breaks the build. The same goes for DirectorySearcherBuilder.WithParameters, which the code calls with doNotSkipLast: false. AdmBusinessUnitHelper.GetFindMembersSearchParams now probably returns the concrete SearchParameters type rather than ISearchParameters. The parameterless FindMembers also calls it with only `this`, which suggests the rules argument is no longer optional.

The fix is to follow the new signatures and leave the logic alone. The no-argument overload passes null for the rules explicitly, and the other overload keeps its null check on rulesArg before passing it through. I keep the named-argument style rather than switching to positional arguments. That keeps each value tied to its meaning and would catch another rename at compile time. One thing needs a look: replacing doNotSkipLast: false with pipelined: false is not obviously the same setting. I have to read what pipelined controls in the builder and confirm that false keeps the current non-pipelined searcher. A test should check two things. A created unit with no ID still gets a 16-byte GUID. Both FindMembers overloads should return a searcher tied to ObjectInfo.ClientContext, and the null-rules path should behave as before.